The send-query report test seeds its data by writing a single row straight into the sent-list table, KCJ_TURNOFFSENDLIST_ZW, with hand-picked columns. That row does not come from the real flow. No plan, contract or order stands behind it, there is no plate in the off-line or stacking tables, and the send job never ran. So the report may be exercised against data production never creates. I want the test's sent list to be produced the way a user produces one: plates come off the line and are committed to a send list through the server's send-list operation, with the test checking that the commit succeeds.

Today SendQueryShowsTheSentListAndExportsIt builds one KCJ_TURNOFFSENDLIST_ZW row by hand. It sets the list number, serial number, plan vehicle id, dimensions, weights, flags and send type, then opens TurnoffSendQuery and queries by list code. Every value in that row is a guess at what the send job would write. If the server-side commit fills columns differently, or the report joins to the plan, contract or order tables, the test can pass or fail for reasons that have nothing to do with real behaviour.

I'd rather drive the real path. I'll add a small private static helper, Plates, that takes the unique suffix, the target list number and one or more billet ids. It inserts a valid KCJ_PLAN row (ASKPLAN_ID "P"+u, contract "C"+u) and a SEL_PACTDETAIL row tying order "O"+u to that contract. For each billet it inserts a KCJ_TURNOFFLIST_ZW row with that order, a theoretical weight, storage status '501602' and valid flag, plus a KCJ_TURNOFFBUTTRESSLIST_ZW row placing it on buttress "B"+u and lift "D"+u. After the inserts it calls CommitAddSendList on SendManager through Db.Call. The call passes the last billet, an ArrayList header (plan id, vehicle, list number, names, the current timestamp, contract, maker, assorted flags) and "0". It then asserts the returned RealObject is "1". Asserting inside the helper means a broken commit fails loudly at setup, not later as a puzzling empty grid. The header needs System.Collections and the timestamp needs System, so both usings come in.

Only the last billet is committed, matching the "last one goes on the list" behaviour the helper's summary describes. Because it takes params, later tests can seed several plates on one lift. I'm unsure what every header field in the CommitAddSendList signature means. The position of each value in the header, especially the list number at index 2 and the contract, still needs a check against SendManager.

Nothing else in the test changes. The list number still has the form "Q"+u+"-00001", and the query and export steps that follow stay as they are. The test should still pin down that querying by that list code shows the sent plate "H"+u and that export works, now on data the send job produced.